When the stored coolant settings for an operation are loaded, the per-coolant states and positions no longer come across. Only UseValuesFromPost and OperationCoolant are copied. All ten coolant slots should be copied every time, so read-back coolant matches what was committed.

Right now the loader copies UseValuesFromPost and OperationCoolant from the CoolantParams fetched by get_op_group. It then walks System.Enum.GetValues(typeof(CoolantType)) and calls SetCoolantData for each value. That loop depends entirely on CoolantType having named members. Elsewhere, enums are being cut down to no members, as FontModeType is, and callers now write (CoolantType)1 instead of a name. So the enumeration probably yields nothing, and every slot's state and position is silently skipped.

I'll iterate a fixed slot index from 0 up to, but not including, 10. I'll index States and Positions by that integer and cast it to CoolantType only when calling SetCoolantData. That removes the dependency on the enum's member list. The cost is a hard-coded count, so I still need to confirm that States and Positions really hold ten entries and accept an int index. If they hold fewer, the loop will run past the end. The existing tests set States[(CoolantType)1] and compare Coolant equality after commit and read-back. Those tests should pin down that non-default slots survive this path.